Travelling west off island 9 should land the player on island 8. Island 8 ships no default island data, so that crossing has nothing to load. Loading should work for it as for a shipped island: the player arrives at the expected spot on real terrain, and no engine errors are logged.

The default-island tool can only build islands listed in its shapes table, and island 8 is not one of them. When the loader asks for Save/DefaultIsland8_0 and the following batches, no data comes back, so the crossing from island 9 fails. I plan to hook the host's resource lookup, Resources.madeData, to a DefaultIsland.Load. On the first ask for batch 0, if the file is not already cached under persistentDataPath, it runs the make-default-island tool in its own process. For an island with no entry in shapes, the tool binary-searches the hill height of a plain dome until MapSaver saves it in MapIdCount[id] + 1 batches. It tries with water first, then dry. Making the data in a separate process keeps the running game's Map untouched. The scene also needs the villagers' hut object and a StrazcaTrigger on the player, which probably get looked up once island 8 loads.

The test sits in the file of island travel tests. It goes from 11 to 9, then 9 to 8. It checks that the island ID is 8, that the player lands at (313.5, 100.5), that the terrain has real height in the middle (GetMaxY(160,160) > 20), and that EngineHost.errors is empty.